In the Fit the Colorful Blocks game, the branch that recolors two blocks by giving them white tint and the red "onaziironikasaneyou_red" sprite sometimes fails. This happens when a block's child Image is inactive at that moment, and the result is errors or unchanged visuals. The blocks should always get the red sprite, whatever their active state.

In this else branch the code calls GetComponentInChildren<Image>() on tmp and tmp1. It then sets the returned Image's color to opaque white and loads the red sprite from Const.DirPath.GAMEASSETS_DIR_PATH. The parameterless overload skips inactive GameObjects. So if the child holding the Image is disabled when this runs, img or img1 comes back null. The color assignment then throws, or the sprite lands on the wrong Image. That is probably why the red feedback sometimes does not appear.

The smallest fix is to pass includeInactive = true on both lookups, which finds the Image whether or not it is active. Another option is to activate the child first, but that changes visibility, and this branch should only swap the art. One edge case needs a look: including inactive children may now pick a different Image than before if a block has more than one. I need to check that the first Image in hierarchy order is still the intended one. A test should disable the child Image, run this branch, and assert both blocks carry the red sprite with white color and no exception.